Subscribers to the standard complete, error and change events name those event types in several unrelated ways. Some use constants on SOLDERA.EventBaseData, some EventController, some BasicDbManager or DataManagerEvent, and some call ToString on an eEvents enum value. The zombie-attack sync command is one of these, using the SOLDERA.EventBaseData names. Readers cannot tell whether two names mean the same event, and a mismatch would silently stop a listener from ever firing. We want every listener and dispatcher, this command included, to refer to these common event types through a single shared source.

Today the zombie-attack sync command registers onZombieAttackSyncResult on _mZombieAttacks for SOLDERA.EventBaseData.EVT_ERROR and EVT_COMPLETE, and then calls ForceLoadAttacks. The handler removes both listeners and compares eventType against EVT_ERROR. On error it passes the ErrorEvent's Error to _setProcessFailure, or null when the payload is not an ErrorEvent. Dispose removes both listeners again when _mZombieAttacks is non-null. The logic is sound. The trouble is that the event names come from a class the rest of the codebase does not use for them. Other places use EventController, BasicDbManager, DataManagerEvent or eEvents strings. If any two of these ever disagree, a listener registered under one name never sees a dispatch made under another.

The project-wide fix is to name these types through the shared BasicEventTypes constants, with COMPLETE, ERROR and CHANGE. In this file that means swapping the names in the two registrations, the two removals in the handler, the error comparison and the two removals in Dispose. The seven uses have to change together. Add, remove and compare must use the same strings, or a removal silently misses and the handler stays attached. I also have to check that the ZombieAttacks model now dispatches BasicEventTypes.ERROR and COMPLETE. If it still dispatches the old SOLDERA names with different string values, the command would never finish. This probably needs a look in that model.

Nothing else changes. The null-or-ErrorEvent handling of the failure payload is untouched. A test should pin down three things: a COMPLETE dispatch from the model completes the command, an ERROR dispatch with an ErrorEvent forwards its error, and after either event or Dispose no listener remains on _mZombieAttacks.